The WeChat Pay data model computes its MD5 signature with its own hand-written hashing code instead of the project's shared WeChat utility helper. I want the signature built through the common helper so MD5 hashing lives in one place, while the signature stays the same uppercase hex string.

Right now MakeSign builds the string ToUrl() plus "&key=" plus m_key, hashes its UTF-8 bytes with MD5, and formats each byte with "X2". That gives an uppercase hex digest. This duplicates what WechatUtility.ToMD5 in wxWebAPI.Common already does, so I'll call that helper and drop the System.Security.Cryptography and System.Text usings, which nothing else here uses. I'm keeping the signing string and its parts unchanged; only the hashing moves.

The main risk is output format. ToMD5 probably returns lowercase hex, so I'll add .ToUpper() to keep the uppercase digest that WeChat compares against. I still need to check that ToMD5 encodes the input as UTF-8. If it used another encoding, parameters with non-ASCII characters such as Chinese product bodies would sign differently. A test should compute MakeSign for a fixed set of values and a fixed key, including non-ASCII text. It should assert the result equals the 32-character uppercase digest the old inline code produced.